The block that resolves placeholder default values (@VORDREIMONATEN, @VORMONATSERSTER, @HEUTE, @USERID) calls ToString on the field's default value in every branch, although it is already text. This noise suggests the value could be some other type and clutters a chain that is hard enough to read. Please tidy it up, keeping matching unchanged: surrounding spaces ignored, case-insensitive.

Today each branch of the placeholder chain takes _dfsField.DefaultValue, calls ToString, then Trim and ToUpper, and compares the result against a token. If DefaultValue is a string, as I expect, ToString just returns the same instance, so the extra call adds nothing. I'll drop it in all four comparisons and call Trim directly. The compiler will confirm the type: if DefaultValue were not a string, Trim would not resolve. A null default value behaves the same either way, since calling ToString on null already throws.

The code also invites a bigger refactor: normalize the value once into a local, or switch on it. I'm leaving the if/else chain as it is for now so the change stays small and easy to check. The comment about " @heute " stays accurate, because Trim and ToUpper are still applied. A test should confirm that padded, mixed-case tokens still resolve: " @heute " gives today's date, "@VorMonatsErster" gives the first of the previous month, and "@userid" gives the current user's name.